Several account tests repeat the same steps: create a new user, type the username and password "secret", click login, then wait for the nickname view. Play.LoginNew runs nearly the same steps but waits on a different condition. The copies can drift apart. The tests that stop at the nickname view should share one routine with LoginNew, so the flow is defined and fixed in a single place.

J6NicknameIsSetOrRefusedWhenShort and J7FirstHeroIsShownAndOwned each call Play.NewUser, type into the username and password inputs, click LoginBtn, and then wait until SetNickNameView is active and LoginView is not. Play.LoginNew does the same typing and clicking, but it waits until PlayManager.instance.userId equals the user. Then it sets the nickname and takes the first hero. I want the login part pulled out as a helper on Play that returns the new user name. Both tests would call it, and so would LoginNew, which then carries on to the nickname and hero steps.

The helper needs one wait condition, and I am choosing the view-based one the tests use. The userId check only shows that login happened. It does not show that the nickname view is on screen and ready for typing. The view check covers that, and it fits the next step in all three callers. The catch is that LoginNew's behaviour changes slightly, so every test that goes through LoginNew should probably be checked. They should still reach the nickname view. J6 still needs to show "length <3" for a two-letter nickname, and J7 still needs to end with exactly one hero in heroTabel.